The code that pulls the preview bitmap out of a DWG file stores the two record ranges it reads from the file in variables called position, nlines, width and height. Those names are misleading: the first pair is the header record's offset and byte length, and the second pair is the bitmap's offset and byte length, not pixel dimensions. A comment has to warn readers about this. I want the names to say what the values are, so the bounds check and the reads are easy to follow and to review. Behaviour must not change.

Right now the reader loops over the records in the preview section. A record of type 1 fills position and nlines, and a record of type 2 fills width and height. The code then checks the ranges against fileLength. If height is positive and both ranges fall inside the file, it seeks to position and skips nlines bytes. It then seeks to width, reads height bytes into buffer, and skips 16 more bytes. The names suggest a line count and pixel dimensions, but the code uses each pair purely as a start offset and a byte count. That is why a comment next to the second seek explains what width and height really mean. When names need a comment to correct them, that is the real problem.

I'll rename the four locals to headerStart, headerLength, bitmapStart and bitmapLength, and then drop the correcting comment, since the names now carry that meaning. I won't just expand the comment instead, because the guard condition reads far more clearly with real names. For example, "(long)bitmapStart + bitmapLength <= fileLength" is obviously a range check, while "width + height" looks like nonsense. The renamed check keeps the exact same comparisons: a strictly positive bitmap length, non-negative starts and header length, and sums widened to long before comparing with fileLength. The comment above the check already talks about header and bitmap ranges, so it stays as it is.

These are local variables, so nothing outside this method should need changing. I should still search for any other uses of the old names in the method. As for tests, extracting a thumbnail from a known DWG should give a byte-identical buffer before and after the rename. A file whose bitmap range runs past the end of the file should still return a null buffer.